On this controller's left user layer, the mute-group button is mapped through a cast of a raw hardware button status ID instead of a proper hardware event ID. Mute-group presses should reach the mute controller through the same event-ID path as the other left-layer buttons. Until then, that button's handling is inconsistent with the rest of the map.

In this branch of the setup, HardwareEventMap ties each hardware event to a name. The left user-layer buttons and Set1/Set2 use BaseObject.HardwareEventIds members. The mute-group entry alone casts HardwareButtonSvids.USER_GROUP_MUTE_PRESSED_L to HardwareEventIds and maps it to BaseObject.MuteControllerNames[1]. That cast mixes two numbering spaces. The lookup only works if the SVID value happens to match whatever event ID is actually raised for that button, and it can clash with a real event ID. I want to use the proper event member, HardwareMuteGrpSetup, so the key comes from the same enum as every other entry.

I still need to check that HardwareMuteGrpSetup exists in BaseObject.HardwareEventIds, or add it there. I also need to check that it is what the hardware layer really fires for this button. The else branch may have a matching cast that needs the same treatment, and it is worth checking. A test should check that the map has HardwareMuteGrpSetup pointing to MuteControllerNames[1] and no key made from the raw SVID cast.